The CM05000 search dialog, opened from CM01700 to pick who goes in a lane, has tests only for individual events. Nothing checks how it behaves for a relay, where a team is entered instead of an athlete. I want a test that opens the dialog for the relay event and checks three things: the name-search option reads "チーム名", a name search finds the entered team, and pressing OK hands that team's competitor number back to CM01700. Relay lanes are filled through this same dialog, so a break there would go unnoticed today.

The `Open` helper in these tests always sets up the dialog for the 100m. It puts the lane data, an empty list and the event into CM05000's shared data, but `KYOGINO` is fixed to `Rounds.Kyogi100m`. Any test that needs the dialog on another event has no way to get there. I give `Open` an optional event argument that defaults to `Rounds.Kyogi100m`, so the existing calls keep their meaning. This is cheaper than a second setup helper that would copy the host, page and store wiring. The new test passes `Rounds.KyogiRelay` and event kind 4, which is probably the relay kind the page switches on. That is worth a glance at the page before relying on it.

The relay needs a team to search for. I add competitor 9310 with `KYOGISYAFLG = 1`, which marks it as a team, under club 12001 and named "試験リレーB". It goes in through `SQL_INS0203`, and its entry in the relay goes in through `SQL_INSf10d`. The tests share one database collection and reruns keep earlier rows. So I first ask `SQL_SEL031f` whether 9310 is already entered in the relay and insert only if it is not, rather than catching insert failures. That check needs the DataAccess and QueryEvaluators namespaces imported into this file.

Inside the dialog the test follows what a user does:
- assert that the `rdoSearchByName` label is "チーム名", which pins that the relay wording is applied;
- tick that option, type "リレー" into `inputNumber` and press `buttonSearch`;
- expect exactly one row in `dataGridView`, select it and press `buttonOK`.

Afterwards the dialog result must be OK, and the `DATA` object in CM05000's shared data must carry `KYOGISYANO` 9310. That value is the point of the dialog, because it is what CM01700 uses to place the team in the lane.

The fragile part is the single-row assertion. It holds only if no other team entered in the relay matches "リレー" under whatever field the name search uses, whether that is the name, the kana or both. Other fixtures seed relay teams too, so I still need to check their names against this search term. If they match, I narrow the term rather than loosen the assertion. A loose count would no longer prove that the search found this team.

Other pieces of test infrastructure, such as the CM06600 and monitor tests, are being filled in alongside this one. This file only needs the `Open` parameter and the new fact. The existing individual-event tests keep calling `Open(n)` unchanged.